The constant passed to ShowWindowAsync in the Program class is named WS_SHOWNORMAL. The WS_ prefix belongs to window styles, not show commands, so it contradicts the SW_SHOWNORMAL comment beside the call and can mislead readers. The name should match the Win32 show-command it represents, with behaviour unchanged.

Program declares a private constant WS_SHOWNORMAL with the value 1 and passes it to ShowWindowAsync on the existing instance's MainWindowHandle, just before SetForegroundWindow. The value is right, since 1 is the SW_SHOWNORMAL show command. The comment already says SW_SHOWNORMAL restores a minimized window. Only the identifier is wrong: WS_ is the window-style family, so someone checking the call against Win32 documentation could think a style flag is being passed. I rename the constant to SW_SHOWNORMAL and update its one use. I keep the value, the P/Invoke signatures and the call order exactly as they are.

Because the constant is private, nothing outside Program can refer to it. I still search the project for the old name to be sure. The related cleanup in the Tcl wrapper renames resLenPins to resultCode, because Tcl_Eval returns a completion code and not a length. There is nothing new to test. Building confirms no reference was missed, and a quick manual check would confirm that a minimized running instance still gets restored and brought to the front.